The annotation appearance code relies on a few shared helper classes whose names say nothing about what they do. One writes PDF content-stream operators, one writes raw PDF syntax such as numbers and operator text into a stream, one compresses streams, and one quotes names. Readers of the border, overlay, stamp and shape appearance builders cannot tell from a call site what is being written. I want these helpers to carry names that match their roles, with every caller updated and the generated appearance streams left exactly as they are today.

Today this file builds two form XObjects: a border appearance and an overlay appearance. Each sets /BBox to 0 0 width height and computes /Matrix from the bbox and rotation through `StoreSite.DisconnectDockingPane`. It writes operators through `TextFileStack`. `BuildNode` appends literal text like "w\n" or "re\n", `ExitDrive` appends numbers, and `DisconnectDockingPane` emits a colour operator, with a flag for stroke versus fill. The stream is then compressed with `TemplateOptions.CleanWindow` before /Filter is set to FlateDecode. The behaviour is fine. The trouble is that none of those class names tells a reader which layer they are touching.

The cause is naming, so the fix is a rename of the classes only. `StoreSite` becomes a content-stream builder, because it emits whole operators such as matrices, rounded rectangles and XObject draws. `TextFileStack` becomes a PDF syntax writer, because it emits tokens. `TemplateOptions` becomes a stream-filters helper, because `CleanWindow` compresses. Elsewhere, `VectorFactory`, which quotes the stamp /Name, becomes a PDF syntax helper. I am deliberately keeping the method names (`DisconnectDockingPane`, `ExitDrive`, `BuildNode`, `CleanWindow` and the rest) in this step. Renaming methods too would touch every overload and make it much harder to check that this step changes no behaviour. Method names can follow in a separate pass once the class names make the context readable.

A compatibility shim is an alternative: the old class names kept as forwarding wrappers. That would leave two names for each helper and undo the point of the rename. These helpers appear to be used inside the library's annotation code, so I will update every call site in one go instead. That covers this file and the sibling annotation builders: the stamp appearance with its colour, rounded frame and /StampText draw, the bordered appearance that strokes "re S", and the shape appearance with border and interior colours. The project-wide search needs to confirm that nothing outside the annotations namespace still references the old names. Reflection or serialized type names should also be checked, though I doubt either exists.

Some details must survive the rename unchanged. In the border path, the opacity text is written first. The paint operator index stays at 0 unless a border colour and a positive thickness are present, in which case it becomes 2. The rectangle is inset by thickness/2. In the overlay path, a picture is scaled by width over its width and height over its height, and a zero-size picture would still divide by zero. Without a picture, a fill colour advances the operator index. In both paths, compression happens before /Filter is set, so the dictionary matches the stored bytes.

A rename does not change overload resolution here. `ExitDrive` is called with arrays in this file and with loose doubles elsewhere, and both call shapes must exist on the renamed writer exactly as they do now. A compile of the whole project is the first gate.

A test should pin down that the output is byte-for-byte unchanged. For a border annotation with a colour and thickness 4 at width 100, the decompressed stream should contain "2 2 96" followed by the height term and "re" with the stroke operator. An overlay with a picture should produce the expected scale values before "cm" and the "/OverlayAppearance Do" line. A stamp's /Name should still round-trip through the quoting helper. Comparing the serialized appearance dictionaries, /BBox, /Matrix and /Filter, against values captured before the rename is the most direct guard.